Form tests currently call form-driving helpers through several differently named classes. Some use A24Forms and others use A10Forms, even though the helpers do the same job: read a control's text, type into a control, press a key. The tests should all go through one shared helper, A20Forms, so the suite stays consistent and is easier to maintain.

Right now the Galderio8Z form test reads txtColumnA3, txtColumnA1 and lblInfo02 through A24Forms.Text and presses F1 through A24Forms.Key. Other tests do the same through A24Forms, and Belleno0140E does it through A10Forms. Every call site uses only the three operations Text, Type and Key, with the same kinds of arguments. So the split is only in naming, and the suite can converge on a single A20Forms helper.

I will repoint each call to A20Forms and leave the assertions untouched. That includes the empty-string check for an all-spaces slot, the TrimEnd comparisons, and the expectation that form.qsy becomes "F1 Key". A20Forms must expose Text, Type and Key with matching signatures. I still need to check how the other helper classes relate to it and whether anything else references them. The existing assertions remain the regression check: if the shared helper behaves differently, these tests will fail.